When the plugin reads rows from a MAPI contents table in batches, it never moves past the first batch: each refetch returns the same rows again. Folders holding more messages than one batch come back with repeated entries and miss later ones. Every row should be read exactly once, in order.

Right now the code calls contentsTable.QueryRows with MAPI33.IMAPITable.FLAGS.NoAdvance, both on the first fetch of rowCount rows and on the refetch of QueryRowCount rows. The refetch happens when columnIndex reaches messages.GetLength(0), after which columnIndex goes back to 0. NoAdvance leaves the table cursor where it was, so that refetch hands back the rows the loop has just read. The batching logic clearly expects the cursor to move forward, so the fix is to pass FLAGS.None and let QueryRows advance normally. I am not going to reposition the cursor by hand with SeekRow between batches. That would duplicate what the default flag already does.

The same NoAdvance pattern appears in two other wrapper reading loops, around the buffer/bufferIndex and table_values/r refetches, so I am changing those as well. I am keeping the row-count check that throws MapiException(19). A test should pin down a folder with more rows than one batch: every row is returned exactly once, in order, with nothing repeated or skipped. It should also confirm that a folder small enough for a single batch still works.